The payment (règlement) search filters use option names that do not say what they do. The "no filter" choice for accounting state is called "non personnalisé", which suggests something different from "all payments". The slip (bordereau) options are long and repeat "règlement" for no reason. People reading or calling the search code misread these options. The options should have short, plain names, such as with a slip, without a slip and all. Every filter must keep returning exactly the same payments as it does now.

In the payment query builder, the slip filter has two active cases. ReglementNonRattacheBordereau adds an IS NULL condition on VueReglement.BordereauId, joined with an explicit AND. ReglementRattacheBordereau adds an IS NOT NULL condition on the same column. For accounting state, any value other than ReglementEtatComptabiliseFiltre.NonPersonnalise adds a parameter condition on EstComptabilise, and the comment says that value is bound further down. The logic is fine. The problem is only the names: NonPersonnalise is really the "all" case, and the slip values are wordy. I am renaming the enum members to SansBordereau, AvecBordereau and Tous, and updating these checks and the comment to match.

I could keep the old names as obsolete aliases with the same values. That would leave two names for one meaning in the enums, which is exactly the confusion I am trying to remove, so I am doing a clean rename. The compiler will then flag every other use. That probably includes the code below that binds the EstComptabilise parameter, which likely has its own check against the "all" value, and any UI or mapping code. The numeric values of the members must not change, so any stored or transmitted integers still map to the same option. If these enums are serialized by name anywhere, that contract also needs a look.

Tests should pin behaviour, not names. SansBordereau should produce the IS NULL condition on BordereauId. AvecBordereau should produce IS NOT NULL. Tous should add no EstComptabilise condition and bind no parameter for it. The other accounting values should add the condition and bind the expected value.